Many client script files, this Login component among them, carry using directives that nothing in them references: TorneVik.Client.Models, Services.Analytic, Services.AvatarInventory and Services.CrossPromotion here. They add warnings, blur what each file really depends on, and tie files to namespaces that may later be moved or deleted. The unused directives should go, with behaviour unchanged.

This file in the Components.Login namespace imports TorneVik.Client.Models, MeldeVex.Client.Assets.Scripts.Services.Analytic, Services.AvatarInventory and Services.CrossPromotion. As far as I can tell, nothing in the file uses a type from them. A sibling login file has the same stale set, and many other components (WorldTourMenu, SpecialDestination, Alert and others) have stale usings of their own. So this is probably leftover from features that were refactored away, not a one-off. I'm sweeping all of these together instead of leaving them to be fixed opportunistically, so the namespaces can later be retired without hunting for dangling imports.

The risk is an extension method or an implicitly used type coming from one of these namespaces. An unused directive has no runtime effect, but a directive that looks unused might be resolving an extension call. The check is that the project still compiles cleanly and no new errors show up where these namespaces were imported. Usings that are still needed, such as Services.Users, Managers, Services.Show and Common.Constants, stay as they are. No behavioural test applies, so a clean build is what this needs to pin down.